The interpolation helpers in the mySystem.graph namespace wrap their blended value in an explicit float cast that does nothing, because the expression is already float. This adds noise and probably draws redundant-cast warnings from code analysis. The casts should be dropped so the code reads clearly, with no change in results.

Each of the three easing routines computes t and sinF as float, then forms v0 + (v1 - v0) * (t + edging / 314.15927f * sinF) and casts the result to float. Whether v0 and v1 are integers, longs or floats, multiplying the difference by the float term yields a float, and adding v0 keeps it a float. So the outer cast is a no-op in all three places. The truncation to int or long, and the clamping against v0 and v1 that follows, do not depend on it.

The fix is to assign the expression directly to value. I am not adding casts on the operands or changing precision by moving to double, since that would alter the rounding of the clamped results. The same redundant cast may exist in other files that change alongside this one, and they still need a look. A test only needs to confirm that outputs for a few frame, length and edging combinations match before and after, including values at the clamp boundaries.